The audit report is expected to list every transaction, but an account that has no guardian/family link record probably drops out of the output instead of appearing with a blank guardian link. That means an incomplete audit trail. Such transactions should still be reported, and the test data should include an account without a family link.

The test seeding currently puts an account_family row for both 'AC 1' and 'AC2', with guardian link codes 'G1' and 'G2'. account_dealer also has rows for both accounts. Because every account in account_dealer has a family link, the tests never exercise a dealer-linked account without one. If the report query joins account_family strictly, a missing row would quietly remove that account's records, and no test would catch it. I want to drop the 'AC 1' family row and keep its account_dealer row. That gives one account with a dealer branch but no guardian link, and one account, 'AC2', with both. Having both cases in the same report run tests the two paths side by side.

The report query that reads account_family still needs a look, and probably needs an optional lookup so the row survives with a null guardian link. Any expected-output fixtures that currently expect 'G1' have to change. The test should confirm three things: records for 'AC 1' still appear with the dealer branch 'D1' and an empty guardian link, 'AC2' still shows 'G2', and the total row count does not shrink.